In SSRStatisticMotifLengthInfo, the private field that caches the motif's prefix name ("mono", "di", "tri" and so on) is called motifLength. There is also a property, MotifLength, that holds the numeric length. The two names differ only in case, which makes the naming property's getter hard to read. The field should get a name that shows it stores the name. Behaviour must stay exactly as it is.

The class has a private string field, motifLength. The getter fills it lazily by switching on the integer MotifLength property. Cases 1 through 6 map to "mono" through "hexa", and the getter returns the field with "nucleotide" appended. Because the field and the property share a name apart from capitalisation, it is easy to misread which one the switch tests and which one is assigned. I'll rename the field to motifLengthName so that its purpose as a cached label is plain. Renaming the property instead would touch callers outside this class, and the field is private, so renaming the field is the contained option.

This is a pure rename inside the class. Each read of the field changes, in the null check and in the return, and so does each assignment in the switch cases. The existing quirk stays as it is: for lengths outside 1 to 6 the field remains null, so the result is just "nucleotide" and the switch runs again on every read. The comment already documents this. Nothing else should need to change, although a quick search for the old field name within this class is worthwhile. Existing tests, if any, should still expect "trinucleotide" for a length of 3 and plain "nucleotide" for an out-of-range length.